The offline agent installer's business-logic code is cluttered with needless indirection. Values are stored in throwaway local variables only to be returned on the next line. Plain strings are wrapped in string.Format calls that have no arguments, or in a bare "{0}" format around a single value. One method fetches the assembly version and never uses it. None of this changes behaviour, but it makes the installer harder to read and review. The code should be tidied so each of these spots says what it does directly, with installation, uninstallation and logging behaving exactly as before.

Right now GetVersion and GetVersionDetails each build a Version, format it into a local str, and return str. GetTempFolder-style helpers and GetRaltezaClientFolder do the same with a formatted path. CreateDirectoryStructure copies programDataFolder into a local PathRaltezaLocalData and uses that for the Configuration, Uninstall, Installer and Temp subfolders. Both the client-folder removal call and the directory creation pass string.Format("{0}", this.raltezaClientFolder) rather than the field itself. In the method that resolves the assembly's CodeBase, a Version v is read and never used. Elsewhere in the installer there are also string.Format(" /q /norestart"), string.Format("Configuring RALTEZA software"), and a startup trace that formats a message into aux and then logs it through "{0}".

There is no functional bug here. The problem is only noise. So the aim is a behaviour-preserving cleanup: return expressions directly, pass fields directly, drop the unused local, and use literals where there is nothing to format. For the trace line I can hand the format string and the version straight to Trace.TraceInformation. It formats with its arguments, so the logged text stays the same. I am deliberately not restructuring further. For example, I will not fold the repeated programDataFolder concatenations into Path.Combine or a helper, because that would change how paths are joined and widen the review. Keeping the literal backslash concatenation keeps the resulting paths identical.

The one subtle difference is string.Format("{0}", x) versus x when x is null. The former yields an empty string and the latter passes null. raltezaClientFolder is probably always assigned from GetRaltezaClientFolder, which always returns a formatted non-null string. Still, I should check where the field is initialised to be sure that neither RemoveRaltezaDirectory nor CreateDirectory can now receive null where they previously got "". The no-argument string.Format calls contain no braces, so replacing them with literals cannot change the text. Removing the unused GetName().Version call has no observable side effect.

Tests should pin behaviour, not structure. GetVersion should return the three-part version and GetVersionDetails the four-part one. The client folder path should still end in Dalradex\SoldaTo-Agent-Windows under pathProgramFilesx86. The temp folder name should still embed the dashed version. CreateDirectoryStructure should still create Configuration, Uninstall, Installer and Temp under programDataFolder and set pathLocalDataInstaller to the Installer subfolder. A check on the startup trace text and the installer parameters string would confirm those outputs did not drift either.